The 银商订单号 field (reference1) built from a split memo is padded to the wrong width. The padding length comes from the reference number's length, not from the order number's own. The field should always fill its full 50-character width, so later void/refund lookups and logs see a consistent value.

Right now, after splitting the stored memo into str, I set reference1 to str[3] trimmed, followed by Util.Space2(50 - str[2].Trim().Length). The text comes from part 3 but the pad count comes from part 2, the reference number. The result is 50 characters only when those two parts happen to have the same length. Otherwise the order number is too short or too long. The fix is to compute the pad from str[3]'s own trimmed length. This is clearly a copy slip of the index, not an intended rule.

The same expression appears in other bank instance classes (the StrMemos, arrayTemp and arr1 variants), so those need the same correction for consistency. I'm leaving the rest of the parsing alone: payWay, mis_trade_number, ref_no and cardtype. One edge case is an order number longer than 50 characters, which gives a negative count. How Util.Space2 handles that still needs a look. A test should feed parts 2 and 3 with different lengths and check that reference1 comes out exactly 50 characters long.